In Furniture, the local flag that decides whether tiles under a piece of furniture may be filled is named `newDigState`. That name suggests it is about digging, not filling, which makes the code misleading to read. Rename it so it matches the `allowFilling` field it sets, without changing behaviour.

The method works out the tile range from `leftTilePos.x` to `rightTilePos.x`. It computes a bool as `!IsInteracting()`, and for each non-null `ZoneGridElement` in that range it writes the bool into `curElement.allowFilling`. It then calls `GridSelectManager.UpdateRow` for the element's row. The local is called `newDigState`, but nothing here touches a dig state. The value goes straight into `allowFilling`, so a reader has to work out that "dig" really means "filling". That confusion is the whole problem.

I will rename the local to `allowFilling`, matching the field it feeds. Shadowing is not an issue, because the field is always reached through `curElement`. The local's only uses are its declaration and that one assignment, so nothing else in the file needs to change. Behaviour stays the same: the same expression and the same loop bounds. No new test is needed beyond any existing coverage of tiles under furniture toggling as interaction starts and stops.